The statistics launch panels (Venduto, Margine, Ordinato, Residuo, Saldato) crash when opened from the menu. The saved default period cannot be matched to any period in their filter, so loading the period types throws. The panels need to open normally with the stored default, and the menu test should cover the whole Statistiche group so that this failure is caught.

The menu test walks a table of groups and functions and taps each one. The Statistiche group is left out on purpose, because LoadTipiPeriodo throws when the filter finds no period for the stored default. The cause is in TipoPeriodoImpostazioniStatistica. The settings store a period as the code "0".."8" of the list row it was picked from, and they read that code back as the enum's number. But names the settings use, such as OGGI, MESE, SETTIMANA and MeseCorrente, carry values from 9 to 19 (OGGI is 1), so they do not match the codes. I can either change how the settings save and read the period, or give those names the values of their row codes. I'll take the second. Placing each name beside the existing member with the same code keeps the stored values as they are and leaves the read path alone. That means aliases sharing values, and Annuale moves to 8. Because names now share numbers, anything that converts these values to strings or switches on them may behave differently, and that still needs a look.

The test change is to add the Statistiche group with its five PARAMETRIDILANCIO entries to the menu table. I also drop them from the "left out" comment, so that only Impostazioni stays excluded. The test should confirm that each panel opens without throwing when the stored default is in place.